The Stage6 handlers that take a string[] of arguments (comment, the zoom start and end handlers, the double-zoom handlers, and the item-select handler) each cast argumentArr[1] to string. The value is already a string, so the cast does nothing and only makes the code look like the type is uncertain. Please remove this noise so the code reads cleanly and matches the same tidy-up being done in the other stage scripts. Behaviour must stay exactly the same: same types, same values, same control flow.

Each of these Stage6 methods takes a string[] argumentArr. It parses argumentArr[0] with int.Parse to get a value, and it takes argumentArr[1] as the type string. The code writes that second read as (string)argumentArr[1]. An element of a string[] is already typed string, so the explicit cast is an identity conversion. It compiles to nothing and only suggests an object-typed source that doesn't exist. The same pattern appears in comment, zoomDoubleStartClick, zoomEndClick, zoomDoubleEndClick, the item-zoom entry method, and the one that plays AudioManager.instance.ItemSelect first. Stage5 and Stage9 get a matching cleanup where an explicit (double) on Time.deltaTime goes away. There the float widens to double implicitly when it is added to waited, so the result is the same.

I'm dropping the cast in place rather than restructuring, for example pulling the parse of argumentArr into a shared helper. The helper would change more surface than the task asks for, and this should be a zero-behaviour change. The int.Parse calls stay untouched. So do the downstream uses of cType and zoomObjType, such as the comparison against "Aube" and the call to baseZoomEndClick.

There are no edge cases to worry about. A null element is still null, because a string-to-string cast never throws. An array shorter than two elements still throws the same index exception. Nothing else in the file depends on the cast. A test, if there is one, only needs to confirm that the handlers still compile and still receive the same zoomObjType values. Existing play-through behaviour should be unchanged.